The fixed-size zone capture window and the free frame capture window each carry their own copy of the code that crops the frozen screen to the drawn frame and records the last capture. The two copies can drift apart, so the same frame could give different images. Both windows should share one crop behaviour: both edge pixels included, matching the L and H labels.

Today both fCapturerZone and fCapturer build vDerniereCapture from Shape1's position with Width + 1 and Height + 1. That way both edge pixels are counted, as the L and H labels count them. Each window then clones vCaptureImage at that rectangle, offset by vDecalageEcran. The logic is the same in both, and the comment and doc text explaining the +1 is written out twice. Any later fix to the offset or the edge rule would have to be made twice. I'll move the logic into a public Sub in modMain, next to the other shared capture helpers. It takes the frame exactly as drawn, as a Rectangle built from Shape1.Location and Shape1.Size.

The +1 is applied inside the helper, not by the callers. That keeps the edge rule in one place, and the callers pass only what Shape1 shows. The doc comment about edge pixels moves to the helper, and the two window comments get shorter. Each window still turns TimerMain off first. After the call, each still closes itself and calls fnTerminerCapture, and fCapturer still sends by FTP when needed. A test should draw a frame at a known location and size in each window. It should then check that vDerniereCapture is one pixel larger in each dimension and that the cropped image matches, including frames at the screen offset.